The AddInFramework code in DBManager no longer compiles against the current DAL. OrganizationData.Current.Objects is no longer typed as an LLBLGen IEntityCollection2, and the Metadata namespace import pulls in names that clash. The goal is a clean build that leaves GetAllObjects and field-type handling working as before.

GetAllObjects copies every object of the current organization into a fresh EntityCollection<ObjectEntity>. It does this by iterating OrganizationData.Current.Objects through a local declared as SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2. The loop only uses each item as an IObjectEntity. Objects probably now exposes a plain enumerable of IObjectEntity, so that declaration no longer fits. I'll type the local as IEnumerable<IObjectEntity>. It states what the loop needs and avoids a cast back to an LLBLGen collection that could fail at runtime. The returned collection and the loop body stay unchanged.

The using for DBManager.Metadata probably brings in a FieldType that clashes with the DAL one, or nothing this file still needs. I'll drop it and add an alias that pins FieldType to SyteVio.G4Client.DAL.HelperClasses.Collections.FieldType, so every FieldType reference here resolves to the DAL type. I still need to check that nothing else in the file relied on the Metadata namespace. Other DBManager files are being fixed in the same way. A test should confirm that GetAllObjects returns as many ObjectEntity items as Objects enumerates.